Cancelling a paused download leaves its worker blocked, waiting for a resume that never comes, so the transfer never finishes ending. Cancel should end a paused transfer's worker promptly. Closing the program must still leave a paused transfer's resume records untouched and raise no event.

CancelDownload sets _state to ProcessState.Canceled, stops _timingWatch and raises Canceled, but it never wakes the worker. A paused worker probably sits on the _signal AutoResetEvent, so it never sees the new state. I set _signal right after assigning the state, so a woken worker reads Canceled. Setting it before the state changes could let the worker wake while still paused. I prefer this to a timed wait in the worker, which would add polling and delay. If the worker is not waiting yet, the AutoResetEvent stays set and its next wait returns at once, so the cancel is not lost.

The test helper CloseProgram currently fakes a close by setting _state to Canceled and then signalling. After this fix, that pair is just a real user cancel, which is the wrong model for closing. The helper should leave the state Paused and only set _signal. As the comment will say, the worker then wakes still paused and ends in Error, whether or not it was already waiting. I still need to check how the worker treats a cancel compared with that Error path. The tests should pin two things: cancelling a paused transfer lets its worker end, and closing the program keeps the saved resume records and raises no event.